Calls that draw centred text currently use the unqualified name TextFunctions inside the PixelDice namespace. Now that the text helpers are expected to come from the SEngine library, that name is ambiguous or points at the wrong class. Every centred-text call, starting with the new-slot unlock string, should resolve unambiguously to the engine's version.

DrawNewSlotUnlcokString calls TextFunctions.DrawJustifiedText with the text, scale, a position centred horizontally on Game1.ReferenceScreenRes.X * 0.5f at HeightOffset, colour, alpha, font and sprite batch. Inside namespace PixelDice, the bare TextFunctions probably matches a game-side class or clashes with the engine's class, so the call does not clearly reach SEngine's DrawJustifiedText. I qualify it as SEngine.TextFunctions. That is the narrowest fix. Removing or renaming a class would be broader, and a using alias would hide which class is meant. The arguments stay as they are.

The same qualification has to go into every other DrawJustifiedText call across the project. Where a call passes UseDefaultScreenRes, that named argument probably does not exist on the engine's signature and has to be dropped. The DrawTextWithDropShadow calls stay on the unqualified TextFunctions, but their trailing named arguments need replacing with a longer list of positional ones to match the expected signature. The test is that the project builds and the unlock text still renders centred at the same height.